In GetProcesses the local arrays are named ck and ck2, which tells a reader nothing about what they hold. Give them names that say they are the process list and the process names. This is a readability cleanup, and behaviour must stay exactly the same.

GetProcesses takes the array from Process.GetProcesses and copies each ProcessName into a parallel string array. It catches InvalidOperationException so that a process which ended in the meantime, as happens under Mono, leaves a null slot. It then adds every non-null name that List.Contains does not already find. The logic is fine; only the names ck and ck2 are opaque. I rename them to processes and processNames. The same kind of cleanup is going on elsewhere in the project, for example kratch becoming groupCount.

I leave the loops and the quadratic Contains check as they are. Switching to a HashSet or LINQ Distinct would be a behaviour change, and it could also change the order of the result, which this cleanup should not touch. The null-slot skipping and the exception handling have to stay intact. Because these are locals, no other code depends on the names. A test, if one is wanted, should check that names come back without duplicates and without nulls.